The ten host IOCTL codes for port and group status and configuration are each built from the raw number 35922 as their device type. Repeating that unexplained literal makes it hard to see that all ten share one device type that must match the driver, and easy for a future edit or a new IOCTL to get it wrong in one place. I want the device type given a single, clearly named definition used by every code. The resulting control code values must not change at all, or the driver will stop recognising the requests.

Right now each IOCTL_HOST_* field calls MakeControlCode with the literal 35922 as its first argument, followed by a function number from 2048 to 2057, the Buffered method, and Read access for getters or Write access for the two setters. The comment above them already explains that the function numbers must match the driver and why the access differs, but it says nothing about the device type. A reader has to guess that 35922 is a device type at all, and that it is the same value on purpose for every code.

The need is about clarity and keeping things in sync, not about behaviour. 35922 sits above 32767, in the range Windows leaves for vendor-defined device types, so it is clearly a value chosen to agree with the driver's own definitions. Written ten times as a bare number, it invites a typo in one line that would compile fine and then quietly send a request the driver rejects. One named definition, FILE_DEVICE_PORT_HOST, following the FILE_DEVICE_* naming the Windows headers use, turns it into a single point of truth and makes each call read as "this host device, function N".

I plan to declare it as a const with the value 35922 and no other change. I choose const over static readonly on purpose. The IOCTL fields are static readonly, and C# runs static field initializers in textual order. If the device type were also static readonly and declared below them, it would still be zero when those initializers run, and every control code would silently get device type 0. A const is resolved at compile time, so where it is declared does not matter. I still need to check the type of MakeControlCode's first parameter. If it is uint or a smaller type such as ushort, a const of matching type, or one whose value the compiler can convert implicitly, keeps the calls compiling without casts.

Other options the code suggests are weaker. I could add a comment next to each literal, but that still leaves ten copies. I could write the value in hex to look more like a header definition, but it would stay a magic number. I could add a wrapper that takes only the function number and access, which would also hide the Buffered method. That is a bigger refactor than this needs and would make these lines look different from any other MakeControlCode calls in the file, so I am keeping the calls as they are and changing only the first argument.

Nothing else should need to change. The function numbers, methods and access values all stay the same, and the code that issues DeviceIoControl with these fields sees the same uint values as before. I will search the file for any other use of 35922 so that one isn't left as a literal while these use the name. I will also check that the new name does not clash with an existing member.

A test should pin down that every IOCTL_HOST_* value is exactly what MakeControlCode gives for device type 35922 with the matching function number, method and access. Ideally it compares against fixed expected numbers, so a wrong constant value or a zero from initialization order fails at once rather than only when the driver refuses the request.